When a warehouse balance report request has output items and a warehouse filter but no "OtherFilter" table in its condition dataset, the report fails instead of running. Callers should be able to leave out optional filters, and the report should then use its default, non-vertical layout.

Right now the setup code reads the IsVertical flag by calling `_DsCondition.Tables["OtherFilter"].Select(...)` with no check. A DataTableCollection indexer returns null for a missing name, so when the caller sends no OtherFilter table, the Select call throws a null reference exception. Setup never gets to `Generic.GetOutItem`, and the report dies. OtherFilter only carries optional switches, so its absence should not be fatal.

I'll wrap the lookup in `_DsCondition.Tables.Contains("OtherFilter")`. When the table is missing, `_IsVertical` keeps whatever value it already has, probably the false default. A helper that returns an empty table would also work, but a local guard is the smallest fix here. The other table lookups in this method, such as "OutItem", may have the same weakness and still need a look. A test should run RptWarehouseBalance with only an OutItem and a WarehouseFilter, then check that the report data's header comes back with the requested column.